The tutorial stalls once it reaches the team screen. In the item phase and in the new-member phase, opening the team, coming back from editing a player or from the draft, and pressing back leave the tutorial's step unchanged. A new user never reaches the end of the guided flow. Entering and leaving the team screen should advance those phases the way the game intends.

Right now UITeamManager.UpdateData only calls showMyTeam, and the back button is wired straight to a screen change. Nothing tells the tutorial that the player has arrived at the team. In the game that arrival comes from a camera swipe off the home screen, and here it is a button, so T_FASE4_ITEM never reaches step 4 (tap a player) and T_FASE7_NEW_MEMBER never reaches step 5 (the draft). UpdateData is the natural hook because it runs on every arrival. When a phase's step is below its team step, I set the step explicitly and call DoMagic, so the phase jumps forward from wherever it stood. When the screen is re-entered at item step 9 (back from player edit) or member step 7 (back from the draft), I call DoMagicStep instead. I compare against upper bounds and exact step values so that later visits to the team screen do nothing.

Back needs its own hook, since leaving the team is what ends the item phase at step 10. I'll add an OnButtonBack method and change the scene wiring so the button calls it before navigating to HS_ARCADE. A test should play each phase from first launch and assert the saved tutorialState advances, especially after the item phase's double back and the draft purchase.